The LU solver currently throws "The diagonal of decomposed matrix equals zero" as soon as a pivot falls below 1e-10, even when the system is perfectly solvable after reordering the equations. A zero leading coefficient in a row should not stop the solve. Non-singular systems should solve regardless of row order, and the error should only appear when the matrix is truly singular.

Right now the decomposition loop fills row i of Upper and Lower with UPPER(i, j) and LOW(i, j) and then rejects the row if either diagonal entry is below tolerance. There is no row exchange, so any matrix with a zero in a leading position, such as one with a zero in the top-left corner, fails even though it is regular. I want partial pivoting that fits this row-by-row scheme. Rows from i down haven't been consumed yet, so I can swap row r into position i in A and B, recompute row i, and stop at the first r where Lower[i, i] clears tolerance. The rows above stay valid. This is cheaper than restructuring into a full pivot-search-first algorithm. The first pass uses r == i, which makes the swap a no-op. If every candidate fails, the loop exits with a tiny pivot and the existing check still throws.

SwapRows has to exist and exchange both A's row and B's entry. I need to check that UPPER/LOW read A rather than a copy. Swapping B keeps the solution order correct, because x is not permuted. Tests should cover a matrix with a zero first pivot solving correctly and a singular matrix still throwing.